The method that opens a reader over a table's rows and field names leaks the database connection. Closing the returned reader does not close the connection, and if anything fails after the connection is opened, neither the reader nor the connection is released. Repeated calls can exhaust the connection pool. Callers should only need to close the reader.

Right now the method creates a DbConnection as a local inside the try block, opens it, and builds a select command from CreateSelectScript. It then calls ExecuteReader with no arguments and hands the reader back through the out parameter. The comment tells the caller to close the reader, but closing a reader opened that way leaves the connection open, and nothing else holds a reference to it. On the error path the catch only records the exception and traces it, so a reader or connection opened before the failure is never released.

I'll pass CommandBehavior.CloseConnection to ExecuteReader, so the existing contract of "caller closes the reader" also closes the connection. I'm keeping that contract rather than switching to a using block, because the reader has to outlive the method. To handle failures, I'll declare the connection before the try so a finally block can see it. When lRes is not OK, the finally disposes the reader, sets the out reader to null, and disposes the connection. That covers a failure after Open but before or after ExecuteReader. A test should check that closing a returned reader closes its connection, and that a failing call returns a null reader and leaves no open connection.